The command that places a traffic-sign pole and its sign block keeps the entered sign number in a local named `qSignName`. The "q" prefix has no clear meaning, and the name is used throughout the method: in prompts, block lookup, data tagging, label sizing and status messages. That makes the routine harder to read and maintain. The variable should have a plain, descriptive name. This is purely a readability cleanup. The command must keep prompting, validating, placing and labelling exactly as it does now, and every Hebrew and English message must read the same.

The pole-and-sign routine asks for a sign number with `ed.GetString`, trims the result (treating null as empty), and stores it in `qSignName`. An empty value is rejected with the "No sign number - cancelled" message. It then asks for a positive, non-zero scale and a pole point, and optionally a curb to align to. Inside the transaction it draws the pole circle. It resolves the block through `GetOrImportBlock(db, qSignName)` and, if the block is missing, reports it, commits the pole alone and returns. Otherwise it inserts the scaled `BlockReference` and tags it with `MarkData(..., "TrafficSignBlock", qSignName)`. It sizes a `DBText` label from the block's extents divided by `qSignName.Length * 0.8`, and reports success.

Nothing here is broken. The issue is the name. "q" reads like a leftover prefix, maybe from "query" or "question", but it is unclear, and it adds nothing over what the value actually is: the sign's name or number as the user typed it. A reader scanning the label-height arithmetic or the `MarkData` call has to remember what the "q" means. I am renaming the local to `signName`. It sits well next to `signScale`, which is declared a few lines below and already follows that naming style. The bus stop routine elsewhere gets the same kind of cleanup at the same time, where `stop_ly` and `auth_r` become `marksLayer` and `stopBox`, so this brings both commands closer to one naming style.

I am changing only the identifier, nothing else. Restructuring the method, pulling the prompt sequence into a helper, or changing the empty-input check would mix behaviour risk into a cosmetic cleanup and make review harder. A straight rename is trivially checkable: every reference maps one-to-one, and the compiler catches any I miss.

Before renaming, I need to confirm that `signName` is not already declared in this method or an enclosing scope. A clash would either fail to compile or, worse, shadow something. I also need to catch every use, including the ones inside interpolated strings. The sign name appears inside `$"..."` literals in both the Hebrew and English arguments to `Lang.T`: the pole-location prompt, the block-not-found warning and the success message. Those braces are easy to miss with a naive search, and a missed one would not compile anyway, so the build is a useful check. The literal text around the interpolations stays unchanged, so users see the same messages. The `"TrafficSignBlock"` key passed to `MarkData` is also untouched, so any code that reads that tag back is unaffected.

Nothing outside the method should need to change, because this is a local variable. `GetOrImportBlock` and `MarkData` receive the same string value as before. The `estTW == 0` guard is still effectively dead in practice, because empty names are rejected earlier. I am leaving that as it is rather than folding a logic change into a rename.

A test, or a manual run in AutoCAD, should show that behaviour is identical. Entering "301" at scale 1 should look up and insert the "301" block, tag it with "TrafficSignBlock" and "301", place a green label reading "301" sized from the block width, and print the placed message with the name in it. A blank entry should still cancel with the same message. An unknown name should still leave the pole in place, print the not-found warning naming the sign, and end the command.